The body-initialisation methods in DollControl each begin by copying the incoming `list` parameter into a local `_list` and then use only that copy. The alias does nothing, since it points at the same array, and it makes these loops harder to read next to the matching code in the Doll class, which is being cleaned up the same way. Please tidy this up so the loops use the parameter directly. Behaviour must not change.

In both DollControl methods, the one that builds a PhysicMaterial and checks `isReversal`, and the one that copies sorting layer and order, the first step after setting `isUse` is `GameObject[] _list = list;`. Everything after that reads `_list`: the loop bound `_list.Length` and each copy of localScale, position, rotation, sortingLayerName and sortingOrder into `bodyList[i]`. Arrays are reference types, so `_list` is the same array as `list`. Nothing is gained by the copy, and nothing reassigns either name. The extra name just makes a reader wonder whether the two could differ. The cleanest fix is to delete the local and use `list` everywhere it was used. Wrapping it in a helper or changing the signatures would go beyond a readability change.

Each use of `_list` has to become `list`, with no expression reshaped, so behaviour stays the same. That includes the loop bound, since `list` and `bodyList` are matched by index and `list` must not be longer than `bodyList`. That rule holds before and after, and I am not changing the indexing. The same cleanup goes into `Doll.InitBody`, where I also drop a redundant `(bool)` cast on the `SpritData` lookup. I should search the rest of the project for other `_list` aliases of this kind. No new test is needed. It is enough to confirm the project compiles and that a doll initialised from a sample list gets the same transforms and sorting as before.